The lobby layout and player-screen identifiers are named inconsistently. Local lobbies pick layouts by 1v1 versus four-player, while the online lobby picks them by "online" versus "ranked", and its stage-select call passes screen types tied to hosted and ranked modes. These should be named by the shape of the lobby (player count, stage select, ranked), so local and online code share one scheme and are easier to maintain.

In `SetLooks`, the online lobby picks `LobbyPlayerLayout.ONLINE` unless `GameSettings.onlineMode` is `OnlineMode.RANKED`, in which case it picks `ONLINE_RANKED`. When the countdown finishes and the match starts, it calls `OpenStageSelect` with `ScreenType.PLAYERS_HOSTED` or `ScreenType.PLAYERS_RANKED`, using the same ranked check. The local lobby already moves from `X1V1`/`X4` to `TWO`/`FOUR`, so the layout names now describe how many players there are. This file has to follow that scheme. Non-ranked online play maps to `FOUR` and ranked maps to `TWO_RANKED`. The stage-select screen types become `PLAYERS_STAGE` and `PLAYERS_STAGE_RANKED`.

I keep both ternaries exactly as they are and only rename the targets. Which branch is taken, `P2P.SetHostOpen`, the sound effect and `StopCountDown` all stay the same. The enum declarations and any prefabs or lookups that use these values probably change elsewhere, and I still need to check that nothing serializes them by name. A test should confirm that ranked and non-ranked online lobbies still get their two distinct layouts and still open the matching stage-select screen.